The leaderboard JSON serializer's Serialize and Deserialize return tuples with named elements (result, leaderboard, jsonLeaderboard), which probably clashes with the unnamed tuple shape the shared serialization contract uses. Both signatures should return plain unnamed tuples so the serializer lines up with that contract.

Today Deserialize returns (SerializationResult result, Leaderboard leaderboard) and Serialize returns (SerializationResult result, JsonDTOLeaderboard jsonLeaderboard). The bodies already build their results positionally, for example (SerializationResult.Success, leaderboard), and the null-input paths return Failed with a null second value. I suspect the serializer implements, or is meant to implement, a generic interface declared with unnamed tuples. C# rejects an implementation whose tuple element names differ from the interface's names. Renaming the interface side to match would tie a shared contract to this one type's wording, so I drop the names here and leave the bodies alone.

Removing the names changes nothing at runtime. It does break any caller that reads .result, .leaderboard or .jsonLeaderboard. I still need to find those callers and switch them to deconstruction or Item1 and Item2. Tests should check that both methods still return Failed with null on null input and Success on a round trip.